The enemy AI script names its vector from the enemy to the player `tempVector3`, which hides what the vector is for. It is used for the raycast toward the player. It should have a name that says what it holds, so the line-of-sight check reads clearly. Behaviour must stay the same.

In `Update`, `tempVector3` is set to the player target's position minus the enemy's position. Later, when `agent.remainingDistance <= 10`, it is passed as the direction to `Physics.Raycast`, with no max distance, to test whether anything stands between the enemy and the player. The name says nothing about this, so a reader has to trace back up to see that the ray points at the player. I'll rename it `directionToPlayer` and change its one use in the raycast. The value and the call do not change.

The `Quaternion.Slerp` line works out the same subtraction inline. I could make it use the local too, but that goes beyond a pure rename, so I'll leave it as it is. Other scripts with vague names such as `G`, `po`, `f` and `Dist` are getting the same treatment alongside this. One caution: `InvokeRepeating` names its method with a string, so any renamed method has to have that string updated with it. No tests should need to change, because behaviour is identical. The only check is that the project compiles and the enemy still detects the player.